In ShopWindow, the private field that records whether the window is currently shown has a vague name, `m_bflag`. It should say what it tracks, so readers of Show do not mistake it for the incoming parameter and the early-return guard is easy to follow.

ShopWindow keeps a private bool, `m_bflag`, that Show compares against its `flag` parameter. When the two match, Show returns early. Otherwise it does its work, which in the hide path destroys the game object, and then stores the new value. The doc comment above the field already calls it the "current shown state", and the early return is what keeps the back-key handler from being registered twice. The name `m_bflag` says none of this, and it sits right next to a parameter called `flag`, so the guard reads like a comparison of two nearly identical things. I'm renaming the field to `m_bShown` so it matches its comment.

This is a pure rename. The comparison, the assignment and the early-return behaviour stay exactly as they are. The field is private, so the three references inside ShopWindow are the only ones to update, and the compiler will flag any I miss. I'm keeping the `flag` parameter unchanged so callers are unaffected. No test is needed beyond confirming that a second Show with the same value still returns early.